Every receipt and report print handler starts by reading page and printer settings into a string builder and then never uses it. This is dead debugging clutter repeated across many forms. Clean it out so the print routines are easier to read, with printed output unchanged.

At the top of this print-page handler, the code reads ev.Graphics.DpiX into a local named dpi. It then fills a StringBuilder called format with page width, left margin, paper kind, hard margin, printable width and printer resolution. Neither dpi nor format is read anywhere afterwards. They look like leftover diagnostics, probably from tuning the thermal-receipt layout. The same block is pasted into the print handlers of several other forms under different local names. In one report the neighbouring line also parses "6.768" from a string rather than using a float literal.

I am deleting the block outright rather than turning it into a logging helper, since nothing consumes it. The only side effects are reading properties on ev, and none of those reads should change what gets printed. The linesPerPage assignment and everything after it stay as they are. Where linesPerPage comes from Single.Parse, I replace it with the literal 6.768f. That also removes a possible difference if the parse ever runs under another culture's decimal format. After the edit, the System.Text using directive may no longer be needed in some files, so I still need to check that. A test should compare printed output before and after, to show that layout and pagination are identical.